The DIN 18599 enumeration groups (the P0, P1, P7, P58, P9 and general enum sets) are now static classes that contain nested enums rather than namespaces. The P9 calculator still imports them as namespaces, so it no longer builds. It needs to compile again, and its existing unqualified enum references should keep resolving without a rewrite of the calculation code.

This file imports the enumeration containers under DIN18599DataModel.DIN18599Enumerations with plain using directives: GeneralEnums, P0Enums, P7Enums, P58Enums, P1Enums and P9Enums. A plain using directive only accepts a namespace. GeneralEnums is now a public static class holding CHPType and KernelErrors, and P0Enums and P7Enums are used as types elsewhere (for example P0Enums.CircuitType), so the compiler rejects these imports. Every enum name in the body that relies on them then fails to resolve.

One alternative, which the newer model classes follow, is to qualify each reference as P0Enums.X, but that means touching every enum use in the calculator. Turning the classes back into namespaces would undo the model change. I'll use `using static` for each container instead. That brings the nested enum types into scope, the body stays untouched, and it matches how the sibling calculators import these containers. Two things need watching. If two imported containers nest an enum with the same simple name, an unqualified reference becomes ambiguous. Any other static members of those classes also come into scope. The check to rely on is a clean build of this project, with every previously unqualified enum still resolving to the same type.